The "last online" times for coordinates and data are shown an hour off for users whose time zone observes daylight saving, whenever DST is in effect. Those times should appear in the user's real local time for the date in question, so that they match what the user sees on the clock.

Right now each timestamp is formed by adding TZInfo.BaseUtcOffset to the UTC value (ff.LastCrdUDT and ff.LastUDT). BaseUtcOffset is the standard offset only and ignores daylight saving adjustment rules, so any moment that falls inside a DST period comes out one hour early. The elapsed part is computed as currUTC minus the UTC value, both in UTC, so it is not affected by the zone and I leave it alone. The DateTime.MinValue checks against LastCrdDT and LastUDT stay the same too.

I could call TZInfo.GetUtcOffset for each value and keep the addition, but TimeZoneInfo.ConvertTimeFromUtc says what is meant and applies the right rules for that instant. One thing to watch: ConvertTimeFromUtc throws if the input's Kind is Local, so I should check how LastCrdUDT and LastUDT are filled in. Unspecified or Utc is fine. A test should use a DST zone and pin down a summer timestamp and a winter timestamp, and show that each one formats at its correct local hour.